When a player drinks a potion as the Swordsman, HP can rise above the Mage's maximum. If the player then changes back to the Mage, the HP can stay higher than the Mage's full HP. Changing jobs should keep current HP within the new job's maximum, so the HUD shows a sane value such as full at the Mage's maximum. The job-menu test should cover this case.

The existing test `TheJobMenuChangesToAnotherJobHeld` switches from the Mage to the Swordsman and earns quest job exp until `m_Jobs[1].level == 3`. It then checks that the HUD's HP text ends in "/188". So the Swordsman's full HP is higher than the Mage's. Nothing yet checks what happens to current HP on the way back. If the player's HP has been filled above 100 under the Swordsman, a switch to the Mage probably leaves `m_nHP` above the new maximum. Either the job change or the stat recalculation needs to clamp current HP to the new job's max HP. I still need to find where the job change applies the new job's stats and add the clamp there. I will clamp rather than reset HP to full, so a damaged player does not get healed by switching jobs.

For the test, I extend the same scenario. The player buys a Red Potion (item 30001001) through `ItemsJobTests.BuyAtMerchant`, finds it in the item window, and uses it. The test then waits until `m_nHP > 100`, which proves HP really exceeds the Mage's cap before the switch. Next it turns to the next page in the job menu and picks the first entry, which is the Mage. It waits until `GData.Self.JobData.id` equals `uOwnJob`. The assertion is the exact text "100/100", which pins both that the max is the Mage's and that current HP is clamped to it.